The drive-test and related board-test code is full of bare magic numbers: the soft-reboot mode `(byte)0`, the 2500 ms settle delay, waveform timings, and poll intervals. They are repeated across files and easily drift apart. Give them single, meaningful named definitions so the values are consistent and easy to tune.

The soft-reboot step passes `(byte)0` to `host.SoftReboot` as the reboot mode. It also passes the same literal to the "pending" log and to the failure message. It then sleeps a hard-coded 2500 ms before reporting success. Three copies of the mode value can diverge if someone changes one. The delay is an unexplained number, and 2500 also appears elsewhere as a coast time, which has nothing to do with it. I'll give the mode and the settle time their own named values: a byte for the app-mode reboot and a millisecond count for post-reboot settling. I'm keeping them separate from the coast constant on purpose, so tuning one doesn't silently change the other.

Behaviour must stay identical: mode 0 and 2500 ms. The mode constant has to remain a byte, because the format strings and `SoftReboot` receive a byte today. This fits the wider cleanup going on in the waveform segments, the bidirectional test, and the node-ID range checks. A test should confirm that `SoftReboot` is still called with mode 0 and that the format arguments are unchanged.